Code master entries can't use ordinary text keys such as "SIZE_S". The data layer's Insert converts a text key to an integer, so only all-digit keys work, and the tests have to invent numeric keys to get around it. Text keys should be stored exactly as given, with Insert returning 0 for them. Tables whose key is a number should keep getting it from the table.

Right now Insert on a table with a string key treats the key as a number and returns that number. The generic entity test depends on this: it makes keys like "7001" and expects Insert to return 7001 and 7002. The code master test has the same workaround. It builds keys from a random eight-digit number plus a suffix digit and carries a comment explaining that Insert converts the key to an int. A key like "SIZE_S" probably fails that conversion. The real fix belongs in the data-access Insert, which should pass a text key through untouched and return 0, since there is no generated identity to report. Number-keyed tables stay on the existing path.

The tests should check the new behaviour with keys that could never parse as numbers. In the generic test the made-up key becomes "KEY_" + row + "X", and for string-key types both Insert calls should return 0. In GetByCodeTypeReturnsEveryCodeOfTheType I want to assert that the first Insert returns 0, using keys like "SIZE_S", "SIZE_L" and "SIZE_M" with the tag appended. The ordering check should follow the key text: "SIZE_L" before "SIZE_S", so "large" comes before "small". The test should also keep checking that the other code type's row is left out. Once keys no longer need to be digits, the random number is not needed.